Some call sites need to look up a component on a child by path directly on a GameObject or Transform, as if it were a member of those objects. Others need a shared static helper to check whether a list contains an item. Today neither works, so those callers fail to compile. Both should be available.

The helper class already has static `GetComponent<T>(GameObject, string path = null)` and `GetComponent<T>(Transform, string path = null)`. When path is set, they find the child with `FindChild(path)` and take the component from its GameObject. Otherwise they return the object's own component. Because they are plain statics, a caller has to pass the object as an argument. Code that calls `go.GetComponent<T>("child")` on the object does not compile. I will add `this` to the first parameter of both, which turns them into extension methods. The class still needs a check that it is static and not nested, or extension methods won't compile. A call with no arguments still binds to Unity's own instance `GetComponent<T>()`, because instance methods win. That also means the bodies don't recurse into themselves.

I am also adding a static `Contains<T>(List<T>, T)` that forwards to `List.Contains`, for callers that want a static form. A missing child path still throws a null reference, same as before. Tests should pin three things. A path-based lookup on both a GameObject and a Transform returns the child's component. A null path returns the object's own component. `Contains` agrees with `List.Contains`.